Cell types with no set limit in GetCellTypeLimit are meant to be unlimited. But when a master that raises the quarry, farm or woodcutter limit is assigned, the unlimited value can wrap around to a negative number, which blocks building. Unlimited types should stay unlimited whatever masters are assigned.

GetCellTypeLimit starts cellCount at int.MaxValue and lowers it only for the types named in the switch, such as Church and KnightsQuarters. It then loops over AssignedMasters and adds each master's effect value to the quarry, farm or woodcutter limit. The old comment even admits that an unlimited base stays at int.MaxValue only while no such master is assigned. If one of those types has no case in the switch, adding a positive effect to int.MaxValue overflows in unchecked C# and becomes a large negative limit. Any count check then fails, so the player can no longer build.

I'll return early when cellCount is still int.MaxValue, before the master loop. Clamping or using checked arithmetic inside the loop would work too, but an early return says the intent plainly: an unlimited type takes no bonus. Types with a finite limit still get the masters' additions as before. A test should assign such a master to an unlimited type and assert that the limit is still int.MaxValue.